In the colour panel, switching the mode to RGB effect, or picking another effect from the effect list, never reaches the device. Only the single-colour radios and the brightness box take effect. Choosing effect mode should apply the effect currently shown, and each later effect choice should apply straight away, so the device matches what the panel shows.

Today CCboRGBEffect_SelectedIndexChanged only copies the chosen effect into CCboColorMode.Tag. CCboColorMode_SelectedIndexChanged has a branch for single colour, which calls RdbRed_Click, but it does nothing for g_ColorMode_RGBEffect. So the effect choice is stored but nothing is sent until some other action happens. My fix is to have the effect handler call ColorModelSetUp when the mode is RGB effect, since that is probably what turns the Tag into a colour-model command. When the mode switches to RGB effect, the mode handler then calls the effect handler, so the effect already shown is sent. I prefer this to a separate send path because the mode handler already uses the same pattern for single colour.

The main edge case is the device-info load. That code detaches the mode and control handlers while it fills the combos, then reattaches them, so loading does not send commands back. The effect combo now needs the same RemoveHandler and AddHandler pair. The handler also has a Handles clause, so I still need to check that the extra AddHandler does not attach it twice. The test should pin down both steps. Selecting effect mode should leave the status at COLOUR_MODEL_BREATHLAMP, and choosing g_CmdSelect_RGBEect_FullColorScroll should give COLOUR_MODEL_ALLROLL. These checks have to run inside the Using block, while the panel is still alive.